When a buff config file fails to load, the loading code logs an error but keeps going. It then iterates over a null array and throws a NullReferenceException. A missing or unreadable config should produce the logged error and a clean exit from that load step, not a crash.

Two loaders in this class call ResourceLoader.Deserialize<Json_Buff[]> and check for null. One reads a path built on ResourcePaths.BasePath; the other reads fixedSkillData. In both, the null check guards only the Debug.LogError call, so execution falls through. The second loader then runs foreach over cfgs, and the first presumably works with cfgs in a similar way, so a missing file turns into a NullReferenceException right after the log line.

My fix is to wrap each logged branch in braces and return right after the error. That keeps the log and leaves whatever state the method touches as it was. I could substitute an empty array instead, but an early return is simpler and makes the failure explicit. I need to check that callers tolerate the method returning without populating anything. The log messages look unrelated to their context, but I'll leave them alone. A test should feed a null deserialize result into each loader and confirm it logs without throwing.